Local variables in the tile-population callbacks use inconsistent casing, such as `Owned` and `Not_Owned`. These read like types or properties and clash with normal C# local naming. They should follow camelCase so the code is easier to read and stays consistent, with no change in behaviour.

In the handbag callback, the list is filtered by the gender prefix `filter`. The owned ids go into a local named `Owned` and the not-owned ids into `Not_Owned`, and both arrays are passed to `Base.CreateTiles`. The PascalCase and the underscore break the usual camelCase convention for locals. A reader could take them for members. The same pattern appears in the sibling callback that calls `Populator.CreateTiles`, so I'm renaming the locals there too and probably in other similar callbacks.

I'm renaming them to `owned` and `notOwned`. The filtering and the argument order stay exactly as they are, so owned tiles are still passed first. Here I'm leaving the `== true`/`== false` comparisons alone. In the sibling file I'm simplifying them to `x.isOwned` and `!x.isOwned`, which is equivalent if `isOwned` is a plain bool. That needs a quick check, because for a nullable bool it would not even compile. No new tests are required. Existing behaviour, meaning tile order and counts, should stay the same.